Several test classes (shop, settings, quest, building, and probably others) each carry their own private copy of the same setup routine. It starts the game once to create an account, edits the saved game so the player has finished the first tutorial and already had the day's login reward, applies any per-test save changes, starts again, and runs a few frames. The copies have already begun to drift: the shop tests' copy takes an extra parameter the others lack. I want one shared "returning player" start that every test calls on the game run, so that any fix to this setup lands everywhere at once.

Today each test class defines a private static StartReturning(GameRun run, Action<JSONNode> change = null). It asserts run.StartAndLoad(), takes the single account from run.Server.Accounts and parses its Save. It then sets save["tutorial"]["current"] to "TutorialCompleted" and appends a DailyLoginSavedDayNumber counter holding GlobalVars.Instance.DailyLoginDayNumber. After that it invokes the optional change, writes the save back, asserts StartAndLoad() a second time and runs five frames. The body is the same in SettingsTests, QuestTests and BuildingTests, apart from comments that differ slightly.

The copies have already drifted. ShopTests' version also takes an Action beforeFirstFrame and passes it to both StartAndLoad calls. None of the ShopTests calls I am updating pass it, though, so whether the shared helper carries it depends on other callers, and I still need to check that. The real problem is maintenance. The counter JSON is built by string concatenation, and the tutorial state name is a magic string. If the save format or the daily-login logic changes, every copy has to be found and edited. Missing one shows up as a confusing test failure rather than a build error.

I am moving the routine onto the run itself so call sites read run.StartReturning(...). The other option the code suggests is a shared static test-utilities class, called as Helpers.StartReturning(run, ...). But every test already opens with using (var run = new GameRun()), and the routine only touches run.StartAndLoad, run.Server and run.RunFrames. Hanging it off the run keeps the call short and makes it discoverable next to StartAndLoad. Whether it becomes an instance method on GameRun or an extension method is a detail. Either way the callers change only from StartReturning(run, x) to run.StartReturning(x), and the lambdas stay untouched.

The edge cases stay as they are now. Accounts.Values.Single() still assumes exactly one account after the first start, which holds because each test creates a fresh GameRun. The change callback runs after the tutorial and counter edits, so a test can still override either of them; I keep that order. QuestTests' StartWithDailyQuests wraps the helper with its own change and then forwards another one. It has to keep working when it calls through the run, and ideally its forwarding needs no further change. The shop test that sets Application.isMobilePlatform inside a try block calls the helper from inside that block. Nothing in how the helper runs depends on where it is called from, so that test is fine.

Beyond these four classes, other test files probably define the same private copy, and they should move over as well; I will search the test project for StartReturning. Each class keeps its own Tap and Saved helpers for now. Only the returning-player setup is being shared. Once a class no longer needs them, its using directives for SimpleJSON or System may become unused, and I should tidy those.

No new test is strictly needed, because every existing test that starts as a returning player now exercises the shared path. The check is that those tests still pass unchanged. Their assertions on tutorial state, daily rewards not popping up, and the per-test save edits (popcorn, money, studio level, completed quests, buildings) together pin down that the shared routine behaves exactly like the copies it replaces.